The disk reliability record names its fields `Temperature` and `Wear`. Neither name says what unit the value is in, so readers cannot tell whether a number is degrees Celsius or a percentage. Rename these fields so the unit is clear wherever the values are used. This is part of a wider renaming pass.

The parser builds a `DiskReliability` from the JSON element. It keeps `Temperature` only when the value is over 0 and under 200, and keeps `Wear` only when it is from 0 to 100 inclusive. Anything else becomes null, because the comment notes that sensor faults report 0% or the int minimum. Those bounds already treat the values as Celsius and a percentage, but the record's field names don't say so. I'm renaming the named arguments to `TemperatureCelsius` and `WearPercent` to make the unit explicit. The JSON keys "Temperature" and "Wear" stay as they are, because they come from the source data.

The record declaration itself has to change in step, and every reader of `.Temperature` or `.Wear` on a `DiskReliability` probably needs updating too. I still need to search for those. The `ReadErrorsTotal` and `ReadErrorsUncorrected` handling stays the same. A test should confirm that the bounds still filter out sentinel values under the new names.